The test for copying picked systems onto the configurator's unit leaves important behaviour unchecked. Its opening assertion is weak, and nothing verifies that child units' connections receive systems or what happens to a connection with no match. The test should pin down both.

Right now the test reads the unit back and checks that `CopyConnectionSystems(ahu)` returns true and fills the top-level connections with "S1" and "E1". The assertion before that is loose. It calls `CopyConnectionSystems` with an empty `PluginAhu` and joins that result with an `&&` check on `Connections[0].SystemID`. So it passes whenever either half is false, and it tells me almost nothing. I am dropping it rather than tightening it, because the cases worth covering are elsewhere.

I add an `AhuConnection("k1")` with `SystemTypeID` "221" to `Childs[0]` and assert that after the copy it carries "S1". That shows nested units get filled too, probably matched through the system type, though that needs confirming against the source unit's connections. Then I append a top-level connection "c3" with type "231" and a stale `SystemID` of "X". The next copy should return false and reset that connection to `string.Empty`. That pins down two things: an unmatched connection is reported, and old data is cleared rather than left behind.